The test fixtures carry odd "h8"/"h9" markers in names, emails and expected strings, such as "h9.buyer@example.com" and "Centrifuges (h8)". They mean nothing to a reader and clutter the tests. They should use plain, realistic data, with the assertions still checking the same behaviour.

In this test the public user is saved with the email "h9.buyer@example.com". Authentication with the HMAC hash is then called with "H9.Buyer@example.com", so the assertion checks that email matching ignores case. The "h9" prefix adds nothing to that check. It is a stray tag, and the same kind of tag shows up across the other test files: product names, task names, file names and category labels. I want to rename the email to "buyer@example.com" and pass "Buyer@example.com" to the authenticate call. The capital B still differs from the stored lowercase address, so the case-insensitive match stays under test.

The wrong-secret and different-email assertions read publicUser.Email or a separate address, so they need no edits. Other tests compare against seeded labels such as "Benchtop (h8)" and "Centrifuges (h8)", so the seed data probably has to change in the same pass, and I still need to check that. The fixed-URL prefix check has to follow whatever name the vendor test uses.